The generic data-access service cannot add an entity asynchronously and cannot delete one entity by itself; callers have to wrap a single item in a collection. Both should be supported directly, and passing a list or query to delete must still remove its items.

Today the service interface offers Get, Add, Update and a Delete that takes an IEnumerable<T>. There is no async add, so async callers block on Add, and deleting one entity means building a one-item collection. I add an async add alongside Add and a Delete<T>(T single) overload. The using for Torridor.Common.MapObjectGeometry seems unused here, so I drop it, as in the sibling service file.

The catch is overload resolution. With a T overload, a List<Foo> binds to Delete<T>(T) with T = List<Foo>, an identity conversion. The class constraint allows that, so the list itself would be treated as the entity to delete. I could give the single form a different name, but I'd rather keep one Delete name. So I mark the IEnumerable overload with OverloadResolutionPriority(1) and leave a short comment explaining why. I still need to check whether implementations called through their concrete type need the same attribute. Every implementing class also needs the two new members. Tests should pin down that a List, an array and an IQueryable each delete their items, and that a lone entity is deleted.